On the PEF150 tab, with no PEF channel enabled, the device-address limit drops the unit's PED channels from the count. The address column stays editable when the tab is disabled. Save stores cells flagged invalid. Each should respect the unit's real state.

The channel count behind the device-address range has a branch for when channels are not required. In that branch it adds one for each enabled entry in channelsPEF. It never counts NumPedChannels there. So when every PEF channel is off, the PED channels (the unit's two buttons) are missing from the count, and the address limit comes out too low. I seed result with NumPedChannels before the loop. That matches the comment that the grid should reflect what the unit really has. A test should switch off all PEF channels, reload, and check that topDefault.updwnDeviceAddress.Maximum is 15.

In the disable method, gridColEnabled and gridColLabel already follow the disable flag. gridColAddress only looks at whether settings.addressType is Cue. I OR in disable so that both conditions keep the address column read-only.

btnSave_Click saves, uploads and reloads without checking for flagged cells. I return early when editsValid() fails. It still needs a look that this check covers the address column.